The scrolling-text control's two scroll setups, typewriter and wraparound, are hard to read because their local names say nothing: w1, w2, hey1, standard, scrolll and scrollll. A reader has to rebuild the arithmetic to learn which value is the canvas width, which is the measured text width, and which duration is the slide out versus the slide back. The comments repeat the same opaque names. The names and the comments should say what each value means, so the timing logic can be checked and changed safely. Scrolling must behave exactly as it does today.

Both setup methods start from the same two measurements. One is housingCanvas.ActualWidth. The other is the width of stb's TextBlock as measured by SwissArmyTools.MeasureText. The typewriter method calls these w1 and w2 and takes delta as w2 minus w1. When delta is positive it divides w2 by stb.Text.Length into hey1, an average character width. It then divides delta by hey1 into standard, the number of overflowing characters. From that it builds two TimeSpans, scrolll from ScrollSpeed and scrollll from ScrollSpeedReverse, and uses them as the keyframe times for the slide to -delta and the slide back to 0. The wraparound method reuses w1 and w2, tests w2 - w1 > 0.0, and animates Canvas.Left from w1 to -w2.

The code works. The trouble is that the names carry no meaning, and the comments make it worse: the worked example talks about "standard 30", and the wraparound comment explains its keyframes in terms of w1 and w2. scrolll and scrollll differ by one letter, yet they are the forward and reverse durations, so swapping them by mistake in the keyframe sums would be easy and hard to spot. I am renaming to canvasWidth, textWidth, charWidth, overflowChars, scrollOut and scrollBack. I am keeping delta, because it is already clear next to its defining expression.

I considered going further: pulling the shared measurement into a helper, or rewriting the duration arithmetic so it no longer needs the intermediate average character width. The code itself points toward the second idea, since delta / (textWidth / Length) is just delta * Length / textWidth. I am not doing either. The goal is to make the current behaviour readable, not to change it, and folding the expressions together could shift floating-point results slightly. Keeping the same intermediate steps under better names is the safest reading aid. The same kind of rename is happening alongside in the image rotation control (_mod4img1, pathios, TransitionGogogo), so this fits a consistent cleanup pass.

The order of operations must be preserved exactly: overflowChars / 10 * ScrollSpeed.TotalMilliseconds for the slide out, and the same with ScrollSpeedReverse for the slide back. The keyframe time sums must keep scrollOut and scrollBack in their current positions. The wraparound duration still uses stb.Text.Length / 10.0, so I leave it untouched; the 10.0 keeps that division floating-point. The condition that text which fits gets no animation stays the same: delta > 0 in one method, textWidth - canvasWidth > 0.0 in the other. Division by Text.Length only happens inside the overflow branch, where the text presumably has positive width and so a non-zero length. The rename does not change that.

Beyond the code, the comments need updating so they use the new names. That means the worked example (canvas 200, text 500, 50 characters, delta 300, overflowChars 30) and the wraparound description of starting at canvasWidth and ending at -textWidth. The note that stb must keep its x:Name stays as it is. Nothing outside these two methods should refer to these locals, but I should still search for any leftover mention of the old names in comments.

A test should pin down that the keyframes come out identical to before. For typewriter, with canvas 200, text 500 and 50 characters, ScrollSpeed 5 s and ScrollSpeedReverse 2 s, the values should be 0, 0, -300, -300, 0. The slide out should take 15 s and the return 6 s, each offset by ScrollDelayBeg and ScrollDelayEnd as before. For wraparound with 50 characters at 5 s, the slide should take 25 s, running from the canvas width to the negative text width. Text that fits should produce no animation in either mode.